Monster spawn points are picked wrongly. The first Stand, Fly and Move point in each list is never used. A list with only one point makes spawning fail with an out-of-range index. Re-running Awake from the context menu also duplicates the Stand and Fly points. Every collected point should be able to spawn a monster, and re-collecting should give a clean set.

In the random pick, each monster type calls int Random.Range with a lower bound of 1 and the list's Count as the upper bound. The lower bound of 1 is the smallest value returned, so index 0 can never be chosen. When a list holds exactly one point, Range(1,1) returns 1, and indexing at 1 is out of range. The fix is to start the range at 0 in all three branches: Shoot uses StandAreaGroup, Fly uses FlyAreaGroup, and the default branch uses MoveAreaGroup. An empty list still cannot work, because Range(0,0) returns 0 and then indexes an empty list. That is a configuration problem and does not come from this off-by-one.

Separately, Awake clears only MoveAreaGroup before walking the child transforms. Calling it again from the context menu therefore appends the Stand and Fly points a second time. Repeated entries probably bias the pick toward them. I will clear StandAreaGroup and FlyAreaGroup alongside MoveAreaGroup, and I will update the comment there.

Tests should check three things. First, a single-point list returns that point for each type. Second, index 0 can be drawn. Third, calling Awake twice leaves each list's count unchanged.